The end-to-end test classes each carry their own copies of the same plumbing. ShopTests and EconomyTests both define a Home helper that closes the daily reward and gift code popups before running commands. ShopTests has a SetClient that edits the stored player, and EconomyTests has its own energy-time setter. SettingsTests keeps a trimmed copy of the game launcher so it can pass start options. ShopTests reads the server's data folder through reflection. These copies drift apart, and the launcher copy drops stderr and output.txt. I want one shared set of helpers that every test class uses.

Today GameRun exposes only Play, NewPlayer, Account and a few constants. Every test class fills the gaps itself. ShopTests and EconomyTests each define a private Home that prepends "wait 8", "back", "wait 1", "back", "wait 1" to the commands and calls GameRun.Play. ShopTests also defines SetClient. It builds an inactive ServerManager GameObject so that Cipher has the password, decrypts ClientData from PlayerPrefs.json, sets one key and writes it back encrypted. EconomyTests calls its own SetEnergyTime for the same job, probably a near copy. AdsFinished in ShopTests gets GameRun's private serverData field by reflection. SettingsTests has a Play overload that starts mono with extra options but skips EnsureServer, discards stderr and never writes output.txt or errors.txt.

The cause is that GameRun offers no way to do these things, so each class copied code as it needed it. The fix is to move them into GameRun and let the tests call them there. Home and SetClient become public statics on GameRun, which needs System.Linq for the Concat in Home and UnityEngine for the GameObject in SetClient. serverData gets a read-only ServerData property so AdsFinished no longer needs reflection. Mono becomes public, probably for a caller elsewhere that starts processes itself.

For options I considered adding an optional parameter to Play. Play takes params string[] commands, though, so an options string placed before the commands would be ambiguous with the command list. A separate PlayWith(data, options, onLine, commands) avoids that, and Play becomes PlayWith(data, "", null, commands). PlayWith also reads stdout line by line and passes each line to the optional onLine callback. A caller can then react to output while the game is still running, which ReadToEnd could not do. Output is collected in a StringBuilder with AppendLine, so the text now ends in the platform's newline. Tests that already call Replace("\r", "") keep working, but I should look at any assertion that compares exact line endings.

Two details matter for Home. The ShopTests comment says a "player's hangar start". The EconomyTests comment says a "new player's first hangar start". The shared one takes the ShopTests wording, since it is used for repeat starts too. ShopTests' third start in EnergyRefillsByVideoAndForGold closes only the gift code popup, so it stays on a plain GameRun.Play with its own single "back". It must not be switched to Home. For SetClient, the ServerManager.Me assignment has to stay before any Cipher call, or decryption fails in the test process.

In the SettingsTests call sites, the options move to the second argument, with null for onLine before the commands. Because PlayWith goes through EnsureServer, those tests no longer depend on NewPlayer having started the server, and they now leave output.txt and errors.txt behind like the other tests. Using statements that only the removed helpers needed, such as System.Diagnostics and BindingFlags' namespace, can probably go from the test files. I still need to check each file before removing them.

No new test is needed because this is a refactor. The existing facts should pass unchanged and are the check. Energy refill by video and gold, too-little-gold refill, the wheel, the shop, our games, fighter purchase, sortie energy, no-energy refill offer, missile slots, ammo and the settings store runs should all behave as before. AdsFinished should still read the same accounts.json counts through GameRun.ServerData.